On the DVR registration screen, the delete button stays enabled for an existing DVR even when the record is cancelled. It should not be possible to delete a cancelled DVR. Separately, opening the RTSP camera list can crash the form when the combo text is not numeric. That failure should be reported and logged like any other form error, not left unhandled.

The DVR property setter sets the button caption and btnExcluir.Enabled from Codigo alone, so any existing record can be deleted, cancelled or not. The Cancelado flag is already passed to frmCameraRTSP, so the form knows when it is in that state. I'll make the delete button also require !Cancelado. One thing to check: if Cancelado can change after DVR is assigned, the button needs to be refreshed then too.

The camera handler reads DVR.Codigo. Per the existing comment, that getter refills the DTO from the controls and throws on a non-numeric combo text, which is currently unhandled. I'll wrap the dialog call in try/catch and route the exception through AuditoriaErroFormat with the DVR screen resource string, the same pattern the form uses for errors. A cleared form still passes a zero Codigo without any exception, and I'm leaving that behaviour alone. Tests should cover three cases: the delete button is disabled when Codigo > 0 and Cancelado is true, it stays enabled when Cancelado is false, and bad combo text ends in an audited error instead of a crash.